Battles started from a map encounter or a dungeon room do not know where they came from. The stage shows the wrong room, the encounter sent to the server is not that place's encounter, and leaving the battle does not return to the map or dungeon. All three should follow the originating scene.

Battle2StageManager picks the room type from MLResumeControl.GetRecordScene(0): the dungeon type for DUNGEON, the area's encounter room for the map, otherwise dbg_room. Two other places switch on the same call. One chooses the dungeon or encounter id sent at battle start. The other is _backtopreviousscene, which goes to DungeonPreScene or MapScene. By the time any of these runs, MLSceneManager has probably already recorded Battle2Scene itself, so index 0 is the battle, not the scene before it. That means none of these branches match. I will ask for -1, the entry recorded before the battle, in all three places, rather than special-casing Battle2Scene in each switch. I will also update the stage comment to say it is the scene recorded before the battle.

The test helper StartBattle needs to reproduce the scene history: clear the records, record the optional "from" scene, then record Battle2Scene. With no "from" (a debug start), the chosen encounter should stay as it is. The test should pin two things for both MapScene and DungeonScene. First, Battle2DB.encount_id equals that area's or dungeon detail's encounter list, not the stale EN_00003. Second, BACKTOPREVIOUSSCENE lands on MapScene or DungeonPreScene.